If I mute the sound on the main menu, go into a game and come back, the menu correctly shows the sound-off icon. But the first press of the sound button does nothing audible, and I have to press it twice to get sound back. One press should unmute.

Today `isPressed` in MainMenuPanel always starts as true, meaning "sound on". That holds even when `AudioListener.volume` is already 0. Start already looks at the real volume to choose between the `soundOn` and `soundOff` icons, so the icons carry over between visits. The toggle flag does not. After returning muted, the first press reads `isPressed` as true and sets the volume to 0 again. Only the second press restores it. The doc comment even admits this. The fix is to set `isPressed` in Start from the same value that drives the icons, `AudioListener.volume != 0`. Then icon and flag cannot disagree. I'll rewrite the comment to match.

I'd rather not read the volume at press time instead. That would spread the state check across the press handler, and Start is where the panel already syncs itself. Any nonzero volume counts as "on", which matches how the icon check treats it. A test should mute, go into dish washing, come home, check that SoundOff is showing, then press once and assert that the volume is 1 and SoundOn is showing.